When the clan list, recruitment or invitation windows open before the server has sent any data, the global clan data has no table for them. The windows then behave as if the data is missing. These three tables should exist from the start, empty, including after a logout reset.

Right now `ClanData.GlobalData` is a bare `new ClanData(0, false)`, both where it is first declared and where `CleanAll` rebuilds it. The entries `SDIC.FT_SEARCH`, `SDIC.FT_RECRUIT` and `SDIC.FT_INVITTEBE` only appear once a server reply fills them. A window opened from the new clan button on the main UI can therefore read a key that has never been set. That probably means a null check in every reader, or a crash, or an empty view that never refreshes when data arrives.

I'd rather seed the three maps in one place than guard each reader. Both creation sites need to go through the same helper so the reset path can't drift from the initial one. Each table is an empty `XMap<long, ValueType>`. I still need to check that the parser adds into or replaces these maps rather than assuming it creates them, and that nothing reads "key present" as "data loaded". A test should call `CleanAll`, then open `WndClanList` with no server reply, and confirm the window shows an empty list without errors.